A request through the web request proxy to a server that accepts the connection but never answers should end as soon as its progress monitor is cancelled, even if the cancel comes well after the call starts. Cancellation was once checked only a single time, so late cancels left callers hanging. Nothing in the tests guards this behaviour today. A regression test is wanted so the hang cannot quietly return.

The proxy's waiting loop should poll the monitor's Canceled flag repeatedly, roughly every half second, rather than only once after the first wait. I still need to look at WebRequestInvocationProxy to confirm the loop really re-checks. The existing tests in this class cover the object cache and never make a real request, so a late cancel is untested. I will add the test beside them rather than mocking the request layer, because the bug lives in the interaction between the wait and the monitor. A mock would likely skip that.

The test needs a server that accepts the TCP connection and never replies. A TcpListener on loopback with port 0 does this with no external host, and stopping it in a finally block frees the port. I need a small ISlowService interface and a proxy subclass whose InitializeCall and EndCall do nothing and whose GetBaseURI returns the listener's address. The monitor derives from NullProgressMonitor and reimplements Canceled from a volatile field, so the test thread can flip it. The call runs on Task.Run. The test sleeps 1500 ms, well past the first half-second check, then cancels. It asserts the task finishes within 10 seconds and that its inner exception is an OperationCanceledException. The generous timeout keeps a slow machine from making the test flaky, while a real hang still fails it.